When a staff member saves a reply to a worry (suggestion) and the server rejects the save, nothing tells them it failed. The screen stays stuck in a busy state. The save failure should show an error alert and leave the reply open so it can be saved again.

The reply save in the MyWorry view model sets the answer and user role, then awaits ss.EditWorryList and navigates to "MyWorryPage". Nothing guards that call. If EditWorryList throws, the exception leaves the method before IsBusy is cleared, and the user gets no message. My fix is to wrap the call and the navigation in a try. On failure it shows a DisplayAlert titled "خطأ" with the exception message, clears IsBusy and returns early. EditMode stays as it is, so the reply remains open and a retry needs no retyping. I am not clearing IsBusy in a finally block, because on success the page is rebuilt through navigation and the existing reset after the try can stay.

The test drives the flow with the server down. It types an answer, taps "حفظ", and expects an alert starting with "خطأ". After it taps OK, "الرد على الأقتراح" must still be on screen. Then a normal save must succeed and show the list.